When the shared user info is written back from a tab that is not the one being shown, that tab overwrites the main window caption. The TTA tab also loses the registered flag, so the Tools > Management menu gets disabled for a registered user. The caption should come only from the shown tab, and the registered state should survive tab switches.

Each tab control binds its UserInfo to a shared property. When focus leaves a tab, the binding writes back. UpdateMainCaption in the tab controls sets the global main caption whenever the tab is connected and has a connection ID and user name. It does not check whether the tab is the one being shown, so a hidden tab can overwrite the caption. The TTA control's UserInfo getter always builds UserInformation with registered set to false, and its setter never stores the flag. A write-back from that tab therefore clears the registered state, and Management probably gets disabled.

I'll make UpdateMainCaption return early when Parent is null, which marks a tab not placed in the main window. I'll also keep a userRegistered_ field that the TTA getter and setter carry through.

Two tests should cover this. One writes back the TTO user and checks that the caption is still "[alice]". The other registers bob, writes back from TTA, switches to TTO and checks that Tools > Management is still enabled.